Several loops in the GvGSceneRPC class iterate over every PhotonView in the scene but call the loop variable `tex`, as if it were a texture. The view-ID lookup helper also keeps its result in a variable called `num`. Those names are misleading for anyone reading or debugging the Photon lookup code. The variables should get names that say what they hold. Behaviour, the public method signatures and the debug log text must all stay exactly the same, because this is a readability cleanup only.

Right now three places in GvGSceneRPC call FindObjectsOfType<PhotonView>() and loop over the result with a variable named `tex`. Two of them take `tex.gameObject` and look for a GvGAvator component. The third, the lookup by view ID, compares `tex.viewID` to the argument and returns the matching game object. The name `tex` suggests a texture, which is wrong and makes the code harder to follow. In getPhotonViewId the local `num` holds the PhotonView's viewID (or 0 when there is no object or component) and is then logged and returned. "num" says nothing about what it holds.

I'll rename `tex` to `view` in all three loops and `num` to `viewId` in getPhotonViewId. The lookup method already takes a parameter called `viewId`, but that is a different method, so the new local in getPhotonViewId does not shadow or clash with it. I'm keeping the renames local. The method names, parameters and the "getPhotonViewId:" log prefix stay as they are. Other code may call these static helpers, and anything that parses that log would break if the text changed. I'm also not pulling the repeated FindObjectsOfType loop into a shared helper. That would be a structural change, and this task is only about naming.

Since only local identifiers change, there is nothing else in the project to update. A test would check that getPhotonViewId still returns 0 for null or for an object without a PhotonView, and returns the viewID otherwise. It would also check that the lookup returns the right GameObject for a known ID.